The host scene for the game's screens only creates the bare presentation models: dialog, menu, settings, credits, gospel (story), HUD, play/next buttons, kinds, tutorial, node hints and tooltips. None of them has a view, buttons, labels or config assets, so in a test run nothing can be opened, clicked or read. We need the screens fully built. Escape should open a menu with localized buttons that leads to settings. Settings should have tabs and sections for audio, progress, graphics and language, and the story panel, credits, tutorial mask and tooltips should work. Scripted tests need to drive the UI by path.

Today BuildScreens adds a dozen presentation-model components under the controllers object and stops there. The models have nothing to drive. No MenuView exists for Escape to show, no SettingsView has sliders or tabs, and the dialog model has no icons and the settings model no confirm requests. The gospel model has no story database. Any test that types "click Main/Canvas/Menu/menuBtns/settingsBtn" finds nothing. The editor's info panel and track select models are also missing, and the editor part may or may not have made a ToolbarPModel. So I add one only when GetComponentInChildren on the root finds none, which avoids creating a duplicate.

The views carry many serialized widget fields: buttons, sliders, toggles, TMP texts, GameObjects and transforms. Wiring each by hand would take hundreds of lines and would break whenever a view gains a field. I walk SerializedFields.Serialized of the view type instead. For each unset field I create a child named after the field, so paths like menuBtns/settingsBtn or Settings/closeButton come out of the field names. GameObject and Transform fields get a plain UI child. Component fields get a widget if the type is in UnityEngine.UI or TMPro, or in a small allow-list of game widgets, or in a set of button-like types that need an Image and a Button on the same object. The recursion stops after depth 3 so nested widgets cannot loop forever. Some views, like settings and gospel, need assets set or sections built before or around the widget pass. So View takes a flag to skip the automatic pass, and I call Widgets myself.

Layout follows the widgets. Under re-parents menu buttons into menuBtns and settings widgets into their sections. The settings tabs and sections come from the SettingsFilter enum, skipping Nil, and are named "Tab"+filter and "Section"+filter. The Graphics tab uses the "Visuals" header term. Labels are TMP children carrying an I2 Localize term, so switching language in the settings changes the visible text. The language toggles come from the first I2 source's languages and are named by language code, matching a path like SectionLanguage/fr. The 1x and 2x scale toggles sit under graphics.

Prefabs such as the info trigger and count buttons, the track button, the resolution dropdown item and the in-game tooltip are built through Engine.CreateAsset under p.prefabs. The story database holds entries for the shipped levels, three in section 1 and one in section 2, plus the end pages in table 6, with text taken from I2 terms. The tutorial also needs its mask path. That means a MaskController using the main camera with eased focus, drag and fade, a MaskOverlayView on the camera with an Unlit/Color material, and punch-outs, a trunk and arrow lines. It also gets its welcome and difficult-levels dialog requests, and the three tutorial tooltips are built as views with their own models.

Edge cases: fields the view already set are skipped, so re-parenting and explicit prefabs survive. Abstract component types are never added. Images get a placeholder sprite so image code does not see null. The settings language loop depends on I2 having loaded its source, which probably still needs a look in the test environment.

Tests should pin down behaviour by path. Escape shows the menu titled "Menu". In the Intro mode restart is disabled and its button is hidden, and settingsBtn reads "Settings". Clicking it hides the menu and shows settings, and closeButton hides settings. The overlay closes the menu. A further test should check that clicking the French toggle changes the labels and that the volume is saved on close.